The test helper that answers modal dialogs only handles one dialog of a single named form type. File operations such as rename, delete, copy and move pop up several dialogs and message boxes one after another. Tests need to answer each in order, read the message texts, and fail clearly when a dialog nobody expected appears.

Right now TestEnv.Answer<T> starts a 50 ms timer. The timer finds the first visible modal form of type T, stops, and runs a single action. That is enough for DialogTests, where frmCreateUpdate or frmFreeSpace is the only dialog. It is not enough for rename, delete and copy. There a name prompt can be followed by a confirmation and then an OK box, and MessageBox forms have no public type to name. I'm reworking Answer to take a sequence of Action<Form> steps. It answers each new modal form once, records message box texts, and cancels any extra dialog with an "unexpected" note rather than leaving the test hung. A fresh call also stops any timer still running.

Because the steps are now typed as Form, the existing DialogTests calls lose their type argument. The lambdas still work: f.Close() is on Form, and TestEnv.Field takes the form. Both tests should behave as before, which means the title and sizes still match and tbName edits apply on OK and not on Cancel.